The project combo box loads its list of projects only once, when its handle is created. A project added later in the project list never appears until the form is reopened. Separately, the project list dialog can miss an edit still pending on the current row when checking for unsaved changes, notably under Mono. Both the combo's list and the change check should reflect the user's latest work.

The combo fills itself in OnHandleCreated. It skips this in design mode or when a DataSource is already set, and otherwise assigns ProjectBrowserHandler.LoadProjects() while keeping the selected value, defaulting to -1. After that it never reloads, so projects added through the embedded project browser stay invisible. I will move the load into a Reload method and also call it from OnDropDown, outside design mode, so the list refreshes each time it opens. Reloading the whole list is cheap here and simpler than passing notifications from the dialog. Saving and restoring SelectedValue keeps the current pick. A selected project that has since been deleted still needs a look.

In the dialog, HasChanges calls mGrid.EndEdit() and then mProjects.GetChanges(). Ending the cell edit does not end the row edit on the currency manager, and Mono in particular leaves the row uncommitted, so GetChanges can return null. I will add BindingContext[mProjects].EndCurrentEdit(), the same fix other grids get. A test should open the dropdown after adding a project and check that a pending grid edit counts as a change.